In the HTML permissions export, a SharePoint group whose name exists on more than one site collection (such as "Owners" or "Members") expands with only one site's members everywhere. Each group row should list the members of that group on its own site, so the report is accurate for multi-site scans.

Today the export resolves groups bucket by bucket, one per site collection. It merges every bucket's results into one dictionary keyed only by group name, case-insensitively. So "Owners" from site B overwrites "Owners" from site A. The renderer in BuildUserPillsCell also looks members up by display name alone, so every row pointing at "Owners" shows whichever site was processed last. The comment already says this openly. The fix is to key by site collection plus group name, with a shared helper that both the merge and the lookup use. I'll put GroupMembersKey next to the renderer and derive the site collection from the object URL through ReportSplitHelper.DeriveSiteCollectionUrl. That way bucket URLs and row URLs that differ only below the site collection still match.

The renderer now needs the row's URL. BuildUserPillsCell gains an objectUrl parameter, and both call sites in HtmlExportService pass e.Url. The merge in the view model builds its keys from bucket.Key. That only works if bucket.Key derives to the same site collection as the entries' URLs, so I'd still check how the buckets are keyed. A group missing under its site key still renders as a plain pill with no toggle. A test should scan two sites that both have Owners and Members with different memberships. It should then assert that site A's group rows list A's members, not B's.